The getTagName helper is cluttered with throwaway copies of its parameters and unclear local names such as xelename, str, rev and xdescription. It should read plainly and behave exactly as it does now, so that future edits to the tag-name logic are less error-prone.

Right now getTagName copies xeleName into xelename and Description into str, both redundant. It then takes the text after the last '#' into rev and the first space-separated word of that into xdescription. If that word is one of the four cumulative turnover names (CumulativeCreditTurnover, CumulativeDebitTurnover, CumulativeCashDepositTurnover, CumulativeCashWithdrawalTurnover), it returns the word. Otherwise it returns xelename. I'll drop the copies, work on the parameters directly, and name the two steps lastPart and firstWord so the intent is visible. The sibling getTagName in the other class has the same kind of throwaway names, so I'm tidying it in step.

This stays a pure rename. I won't merge the checks into a set lookup or change the splitting, because that could quietly alter behaviour. Edge cases carry over unchanged. A Description with no '#' uses the whole string. A leading space makes firstWord empty, which falls back to xeleName. A null Description still throws as before. A test should check that each of the four names after a '#' is returned, that any other word yields xeleName, and that a missing '#' uses the whole Description.